The gap-fill settings panel gets out of step. When the scope changes, the start-date picker does not update, and when the start date changes, the scope does not either. Items sent to gap fill can carry a Selected flag of false even though the user ticked them. Asking the tree for its selected items fails when there is no database root yet. All three should work.

Scope and StartDate are two views of the same field, m_UIScope, but each setter raises PropertyChanged only for its own name. Bindings on the other property therefore go stale. I'll have each setter raise both names, its own first, so listeners refresh. In SendToGapFill, each item's GapSettings.Selected is copied from IsSelected. That is probably the tree highlight state, not the checkbox the user ticks, so a checked but unhighlighted item goes out marked unselected. Copying from IsChecked fixes that. SelectedItems indexes DatabaseRoot[0] without checking it, which fails when the collection is empty. Guarding on Count > 0 gives back an empty collection instead.

On a similar note, CloseWindow's save path should only run once m_IsReady is set. Before the trees exist there are no user edits to reconcile, so the core's settings are saved as they are. The test should pin the exact order of PropertyChanged names: setting Scope and then StartDate should yield Scope, StartDate, StartDate, Scope. It should also check that the sent item has Selected true, and that a tree view model built over an empty root collection reports no selected items.